In the hair salon menu, when an item is still sitting in the bag mail, the menu tries to collect it and then reports success no matter what the server says. A failed collection should not be treated as success; the normal flow should continue instead.

Right now, when mailInfo is non-null, the coroutine yields on CommonApi.MailGainItemStart with an empty callback, then deletes the connect dialog, calls result(true) and stops. The ServerApiResult is thrown away, so a network or server error while pulling the item from MailGroup.BAG still looks like a successful collection to the caller, and the later checks, starting with the inBag logic, never run.

I will capture the result in a local that starts as AC_ERROR, so that a callback which never fires counts as a failure. The early success exit happens only when it equals AC_OK. Otherwise execution falls through to the existing bag check rather than returning false at once, which lets the later path handle the item or report the failure. I still need to check that the connect dialog is cleaned up on that path. A test should cover a mail gain that returns a non-OK result and confirm result(true) is not reported, and that an AC_OK result still exits early with true.